Error logging calls across the view models and model refer to the error level of RPMLogType under many different spellings. These include ErrorType, ERROR, ErrorLog, eERROR, RPMLogType_Error, RPMError and LOG_TYPE_ERROR. Every error log call should use one consistent member name, so the code builds against a single definition and reads uniformly.

In this file, the YAML deserialization and serialization catch blocks stop the progress bar, show "Invalid file format" and then call Logger.Log with RPMLogType.ErrorType. Other call sites spell the same level as ERROR, ErrorLog, eERROR, RPMLogType_Error, RPMError or LOG_TYPE_ERROR. Some of them go through RPMShellViewModel.Log rather than Logger.Log. There is probably meant to be a single error member in the enum. With this many spellings, call sites either fail to compile or depend on aliases that are easy to get wrong. I am settling on RPMLogType.Error. I could add alias members to the enum instead, but that keeps the inconsistency alive, so I am changing the call sites.

In this file only the first argument changes. The exception message, the stack trace text and the control flow stay the same, and the methods still return null and false after logging. I still need to check the enum definition itself and any remaining files that use the old names. A build is the main check. A test could also assert that the deserialization failure path logs at the Error level.